Three input problems make selreTo components behave badly. Get User Value matches keys only by exact case, so a stored key "Level" is missed when asked for as "level". Get Rhino Attributes breaks when its referenced object has since been deleted from the document. An unknown linetype name is handled inconsistently: SelreTo Layer and the related layer component fail with an unhelpful error, and SelreTo Attributes silently ignores the name. Key lookup should ignore case by default, with an "Ignore Case" menu option to turn that off. A deleted reference should give empty outputs. An unknown linetype should stop the solve with a clear "selreTo could not find a Linetype with the name …" error.

Three separate faults, the third spread across three components. Get User Value hands its keys to Attributes.GetUserValues, which compares them exactly. I am giving it a case-sensitivity argument read from an "ignoreCase" setting that defaults to true, so existing definitions get the more forgiving behaviour. Get Rhino Attributes checks only that the input is referenced geometry. It then dereferences the result of Objects.FindId, which is null once the object is gone. The simplest fix is to add the lookup to the same condition with a pattern match, so a missing object falls through to the path that leaves the outputs null. That is better than a separate guard that would duplicate the null handling. For linetypes, both layer components call FindName(...).Index directly, so a missing name becomes a NullReferenceException. The attributes type instead quietly keeps the old linetype. I want one rule everywhere: throw an exception whose message names the linetype, matching how an unmatched material name already stops the solve.

Edge cases: with ignoreCase off, a key that differs only in case must give null while an exact match still resolves. The deleted-object path must still report a default colour of 0,0,0 rather than failing. The layer-path menu option must not reintroduce a dereference.

The tests need to pin these down. In the user-value test, after asking for "level | Type", the output should be "2 | Wall". After toggling Ignore Case, the output must end with "<null> | Wall". For the deleted reference, I bake a point named "gone", reference it by bake name, and press the bake button again so the original is probably replaced. The printout should then end with null Name, Layer, Material Name and Source File and a colour of 0,0,0. For linetypes, setting Lt to "Nope" on SelreTo Layer, on the component added by GUID 5D34755C-B027-4171-864C-7E244CE3EC28, and on SelreTo Attributes should produce the same error exactly three times. I count that by splitting the output on the message and expecting four parts.